The show summary table in the seller report can end up with rows left over from an earlier print, or can be reset to an untrustworthy starting state. Every print should rebuild it from only the header row, matching how the sibling reports now behave.

Right now Report_BeforePrint stores xrTableTotal.Rows.Count in initialTotalRowCount the first time it runs. On every later print it trims rows off the end until the table is back to that count. The baseline depends on whatever the table held at the first print. If generated rows were already there then, for example from a layout saved after an earlier run, they become part of the "initial" rows and are never removed. It also depends on a field that stays alive for the whole life of the instance. The sibling reports are moving away from tracking added rows for the same reason. So I will clear xrTableTotal and re-add the designer header row, xrTableRow1, at the start of each print, and drop the field entirely.

This assumes xrTableRow1 is the only row the designer puts in xrTableTotal. I still need to check the designer file, because any other designer row would be lost on the clear. A test should print or rebuild the document twice. Each time, the table should hold the header first, then one block per show, then a single grand total row, with no duplicates carried over between runs.